The wall trap tracks the turn on which it last fired in a field called `rest_countdown`. The name suggests a timer that counts down, but the field actually stores a turn number. That makes the relaunch check confusing to read and easy to get wrong. Rename it so the field says what it holds. Firing behaviour must not change.

In TrapWall, `rest_countdown` is set to `TurnManager.instance.TurnCounter` at the moment the trap fires, in the same spot where `current_turn` is updated and the emitter launches. The relaunch test computes `current_turn - rest_countdown > turn_to_relaunch`. So the field is a timestamp of the last launch, not a countdown. The comment above the check already describes it that way, saying a launch on turn 10 allows the next one on turn 20 at a setting of 9. The mismatch between the name and its use is the whole problem.

I'm renaming the field to `last_launch_turn` and changing only its three occurrences: the declaration, the comparison, and the assignment. The type, the `float` initial value of 0, and the strict greater-than comparison all stay as they are, so the timing is identical. I could also have rewritten the logic into a real countdown that decrements each turn. That would add state and could shift off-by-one behaviour, so a pure rename is safer. The field is `protected`, so any subclass that reads `rest_countdown` would break and needs checking. A test should confirm the trap fires on the same turns as before, for example after a launch on turn 10 the next is allowed on turn 20 when `turn_to_relaunch` is 9.